The test setup for the registration tests forces company parameter 2 (cost centres in use) by writing straight into an in-memory array. It never sets the monthly and weekly working hours. Tests need all these company parameters set up the way the application really loads them, so they can depend on them.

Right now the setup routine loads the test client record with cliente_codigo 999999. It then sets parameter 2 to "S" by assigning Declara.mPara1(2) directly. That skips the tabparat table and the normal loading path, so anything that reads the parameters some other way, or reloads them, will not see the value. Parameters 21 and 22, the monthly and weekly hours, are not set at all, so tests that depend on working hours get whatever happens to be in the database.

My plan is to write the values into tabparat in the folhafix database using Gravar. Parameter 2 becomes 'S', 21 becomes '220180' and 22 becomes '4436'. After that I call SR_Leitura.Leitura_TabParaT(0) so the application fills its parameter state through the same path production uses. I prefer this to assigning more mPara1 slots, because it also checks the loading itself. I still need to confirm that Leitura_TabParaT(0) is the right way to call it, and how codes 21 and 22 map into mPara1. The UPDATEs also assume rows with codigo 2, 21 and 22 already exist in tabparat. A test should check that after setup the loaded parameters hold 'S', '220180' and '4436'.